The area-style drawing code in the mapping styles is cluttered with casts that do nothing, on the colour components passed to GeoColor and on the pixel offsets. Please clean them up so the code reads plainly, without changing how shapes are drawn.

When FillOpacity is below 1.0, the drawing code builds a new GeoColor. It scales the alpha by FillOpacity and passes the red, green and blue components through explicit int casts. It then builds the style with AreaStyles.CreateSimpleAreaStyle and sets XOffsetInPixel and YOffsetInPixel from XOffsetInPixels and YOffsetInPixels, each wrapped in a float cast. The colour components widen to int on their own, and the offset properties are probably already float, so these casts add noise and hide the real types.

The fix is to drop the casts on the colour components and on the offsets. The cast on the scaled alpha has to stay, because multiplying by FillOpacity gives a floating-point value that must be narrowed back to a byte. One edge case matters here: if XOffsetInPixels were a double, removing its cast would stop compiling rather than change behaviour, so I need to check its declared type before relying on that. The same cleanup applies to a redundant UIElement cast in the map controls. No behaviour changes, so the existing rendering tests should pass as they are. It is still worth pinning down that a translucent fill keeps its RGB values and gets the scaled alpha.